Deleting a news item in one language can wrongly remove the parent news record. This happens when that item's only translation is in some other language. The parent should be removed only when the row being deleted is the last translation, or when all languages are deleted. Otherwise the remaining translation is left orphaned.

In the news Delete, the parent-removal flag is true when exactly one NEWS_VALUE row exists for the newid, or when iLanguageCode is 0. The count runs over every language, before the language filter narrows the query. A single row is taken to mean the requested row is the last one. That is wrong when the single existing row is in a different language. The filtered query then deletes nothing, but the flag still says to remove the parent, and that surviving translation loses its parent.

I am keeping the shape: count over all languages, then also require that a row exists for this newid in iLanguageCode. Code 0 still always removes the parent. The same fix goes into the type, advertise, photo, category, menu, link and video DAOs, which share the pattern. C# binds && tighter than ||, so no parentheses are needed. A test should pin down three cases. One row in language A with a delete for language B keeps the parent. One row in A with a delete for A removes it. Two rows with one language deleted keeps it.